The zone progress label asks for the zone's level count twice per draw: once for the clamp and once for the displayed total. I want it looked up once so both always agree. The shown text, such as "3 / 10", must not change.

Draw works out this zone's progress. It subtracts LevelsContainer.getProgress(Zone - 1, 0) from GameManager.progress and clamps the result to between -1 and CountLevel(Zone) - 1. It then prints progress + 1 over CountLevel(Zone). CountLevel is called twice for the same zone. If it walks a level list, that is wasted work on every draw, and the clamp bound and the denominator come from separate lookups that only agree by habit.

I will store CountLevel(Zone) in a local, levels, and use it for both the upper clamp bound and the text. I am not touching the getProgress call or the -1 lower bound, so the output should be the same. A test should check that the label still reads "0 / n" before the zone, "n / n" past it, and the one-based middle case from the comment. Whether CountLevel has side effects needs a look, though it probably has none.